The allocation editor's control-binding code and its button handlers are hard to read. Almost every call is wrapped in explicit casts: column kinds cast to a binding mode, argument lists cast to argument values, grid rows cast to the shares type, and even the form cast to its own base type just to refresh state. The date pickers nearby already bind without any cast, so the style is inconsistent. I want this code simplified so each binding reads as plainly as the date-picker ones. The behaviour must stay exactly the same: same validation targets, grid column order and period values.

BindControls wires each editor to a column by calling SetValidationException with a ColumnKind value, but most calls first cast the value with (BindingMode). The date pickers (BSStartDate, BSTaxDate, BSWadDate, BSSwiftDate) already pass ColumnKind straight in, so an overload or conversion that accepts it clearly exists. The casts on the text boxes, lookup boxes, combo box and check boxes add nothing except noise, and they make the file look as if those controls need something special when they don't.

The same pattern runs through the rest of the method. The list views and the allocation grid get new ArgumentList((BindingMode) ColumnKind.X). Each of the thirteen DataGridComboColumn constructions wraps the argument list in an (ArgumentValue) cast and casts the AllocationItem or AllocationShares field to BindingMode. In DistributeButton_Click, the EntityQuery filter casts a CommandBinding and ValueFormat.IsActiveField to ArgumentValue, and the sort field is cast to BindingMode. I plan to drop all of these and let the compiler pick the conversions. Before I do, I still need to confirm that ArgumentList has constructors, or implicit conversions, for ColumnKind and for the field types. I also need to confirm that DataGridComboColumn and EntityQuery take an ArgumentList and a CommandBinding without help. If any of those resolve to a different overload once the cast is gone, the binding could silently change, so I'll check overload resolution rather than just trusting that it compiles.

The riskier part is the row and form casts. In both click handlers, row comes from GetRowItem(...) as AllocationItem, yet every PeriodNN() call goes through ((AllocationShares) row). Removing that cast is only a pure cleanup if AllocationItem inherits PeriodNN from AllocationShares, or exposes the same methods, and doesn't hide them with its own versions. The same goes for ((DocGenerator) this).RefreshState(). If RefreshState is virtual, or only defined on DocGenerator, calling it on this is identical. If the form declares its own non-virtual RefreshState, dropping the cast would change which method runs. Both need a look at the class hierarchy before I commit.

I'm not trying to change any logic here. The comment about the company column staying first matters because ApplyToRowButton_Click treats column 0 as non-period, so the order of the AddColumn calls and the StringTable ids from 408 to 420 must stay put. The refresh before MarkModified must also stay where it is, since it is what disables the distribute button once rows exist. The apply-to-row handler still fetches period01 through period11 first and then sets Period12, 11 and so on down, and that ordering stays.

For edge cases, the as cast can yield null. Removing the AllocationShares cast doesn't change that: a null row throws the same way it did before. The query still filters on an active flag of 1 and still sorts by the name field.

Tests should pin down that nothing moved. Each bound control should still report validation errors against the same ColumnKind. The grid should expose the company column at index 0 followed by the twelve periods in order. Distribute should assign every fetched active company the same share in all twelve periods, and then the page should be marked modified with the button disabled. Applying a value to a row should set all twelve periods, including the selected one.